The plugin that auto-creates SharePoint document locations misbehaves in several cases. When the configured parent lookup field exists on the record but is empty, it still takes the parent path. When a folder path has several levels, each nested location ends up attached to the wrong parent. The SharePoint folder path can also disagree with the location's sanitized name when the name contains special characters. Locations and folders should nest correctly and match, so documents land where expected.

The parent branch runs when isparentname is non-empty, targetEntity.Contains(isparentname) is true, and mtcnp_isparent is set. Contains only checks that the attribute key exists. A lookup that was cleared, or sent as null, still passes, and the code then treats a missing reference as a real parent. I want the test to be whether the value read as an EntityReference is non-null. That covers both an absent key and an explicit null, so the separate Contains check is redundant.

In the two loops that walk the path segments, the new location's parentsiteorlocation is set from nId, the running id. Yet Cheklookuplocationcreate is passed nlookId in one loop and parent in the other, and both of those are probably the starting ids. The result is that every segment after the first is looked up or created under the original parent rather than under the segment before it, which flattens the hierarchy. Passing nId makes each call chain off the previous result, matching the entity that was just built. Still to check: that nId starts out holding the intended root before the loop runs.

In the fieldname4 branch, name and relativeurl are sanitized with ReplacespacialChars, but sppath appends the raw trimmed value. CreateSPFolder then builds a folder whose URL differs from the CRM location's relative URL. Applying the same sanitizing to sppath keeps the two aligned.

Tests should cover three cases: an empty parent lookup skips the parent branch; a three-level path produces a chain where each location's parent is the previous one; and a name containing special characters gives matching relativeurl and folder path.